Journal roles are compared against bare numbers such as 1 when deciding whether an invoice is a sales invoice, both for choosing the sales versus purchase price and for filling Belgian taxes on lines. These magic numbers hide intent and can drift from the shared role definitions. Comparisons should use the named journal roles instead, with behaviour unchanged.

The invoice edit helper checks factuur.Dagboek.DagboekRol == 1 in two places. The first picks the article's Verkoopprijs for role 1 and the purchase price for any other role. The second fills the tax-roles field only for role-1 invoices to a customer whose address has LandIsoCode2 "BE". The literal 1 means "sales journal", but nothing in the code says so. The same kind of literal shows up elsewhere: 2 for purchase and 3 for financial in the financial-booking helper, and 1 again in the reports request that chooses the customer route over the supplier route. I want every one of these to read as a named role from the shared DagboekRollen enum in Dordarel.NET.Dossier.Parameters.

DagboekRol is a byte, so I cast the enum member, (byte)DagboekRollen.VerkoopDagboek, rather than change the property's type. Changing the type would spread across view models and proxies. The file needs a using for the Parameters namespace. This only holds if VerkoopDagboek really equals 1, and AankoopDagboek and FinancieelDagboek equal 2 and 3, so I need to check the enum's values. A test should pin it down: a role-1 invoice gets the sales price and Belgian taxes, and any other role gets the purchase price and no taxes.